The tests find each program's built DLL by folder paths such as "001_Pelrifen/src/Server" and "016_PelrifenLanguageServer". These break whenever the source tree is reorganised. Tests should name the program by its project identity, so launching the server, language server, executable and motest keeps working after a layout change.

Right now every test that starts a child process calls Programs.Dll with a path relative to the repository as the first argument. For the server that is "001_Pelrifen/src/Server", for the language server it is "016_PelrifenLanguageServer", and for motest it is "001_Pelrifen/src/Executables/Motest". The second argument is the assembly name. Because the first argument is a directory path, numbered folder prefixes and nesting leak into the tests, and any move of a project breaks them. In this file, ParSynchronisesSharedActions and LanguageServerMends both depend on those paths.

I want the first argument to be the project name instead: "Pelrifen.Server", "Pelrifen.LanguageServer", "Pelrifen.Executable" and "Pelrifen.Executables.Motest". For motest the assembly name stays "motest", which is why two arguments are still needed. Programs.Dll probably has to resolve a project name to its output. That needs a look, along with how the folders are actually laid out. Every caller across the test classes changes together. A test should pin down that each program starts and answers its first exchange, for example the jani-versions handshake or the LSP initialize request.